When a project is archived without the "Items in the User_files folder" option, the user_files folder is left out. But a sibling folder whose name begins with the same text, such as user_files_old, is dropped from the archive as well. Removing a directory from the tracked file set should affect only that directory and what lies beneath it. It should never touch a sibling that only shares the leading part of its name.

RemoveDirectory collects entries from _files with a plain file.StartsWith(dirPath) check, and then does the same for _emptyDirs. The existing comment admits the problem: "C:\a" also removes entries under "C:\ab". It leaves callers to add a trailing separator themselves. The archive path evidently doesn't do that, so user_files also removes user_files_old. I could require the separator at every call site, but the callers are the part that went wrong. It is more robust for the matching itself to respect directory boundaries.

I'll add a private static IsInDirectory(path, dirPath) helper. It trims both DirectorySeparatorChar and AltDirectorySeparatorChar from the end of dirPath. A path matches if it equals dirPath exactly, or equals the trimmed directory after trimming its own trailing separators, or starts with the trimmed directory followed by either separator. This handles dirPath given with or without a trailing slash, and entries in _emptyDirs that may carry one. Both loops in RemoveDirectory will use it. Case and culture sensitivity stay as they were, because StartsWith is still the underlying test. I'll update the comment so it no longer tells callers to add a separator. The sibling class in LormeLix has the same loops and needs the same helper. The prefix filter further down in this file has the same overlap, but I'm leaving its behaviour alone. I'll only reword its comment, which currently points back to RemoveDirectory.

The test should archive a project with the user_files option off, with files in both user_files and user_files_old. After unarchiving, mine.txt must be absent and user_files_old/old.txt must still be there with its content intact.